In ChunkObject's spawn loop, the spawner picked at random is held in a variable called `objPr`. The name is unclear and does not say that the value is a spawner, which makes the loop harder to read. Rename it to something descriptive and leave behaviour exactly as it is.

The loop runs while `spawners` still has entries and `spawnedObjects` is below `maximumChunkFill * SceneRunner.CHUNK_FILL_COEFF`. Each pass picks a random index and takes that element from `spawners`. It removes the element from the list and appends it to `spawnList`, then increments the count. If the element's `group` is not null or empty, it calls `SpawnGroupObjects` with that group. The local holding the element is named `objPr`, which is unclear. Since the element comes from `spawners`, calling it `spawner` describes what it is.

This is a pure rename within one local scope, so I only change the declaration and its uses: the add to `spawnList`, the group check and the group argument. The index choice, the removal order, the loop condition and the `ref` counter stay the same. I should check that no other `spawner` local is already in scope in this method, so the new name does not clash. No test should change. Existing spawn behaviour, such as fill counts and grouped spawning, should produce the same results as before.